In the legal review collector, the SydaDor MIME type "application/zyxmltiff" is written out as a literal string in two places. A typo or a later rename could quietly stop referenced images from being collected. Both checks should use the shared, centrally defined MIME type value instead.

Both methods in this collector start a file list with storedPath. When mimeType equals the hard-coded "application/zyxmltiff", they add the images that the SydaDor XML references. The second method reads those image names with SydaDorHelper.GetImageFileNamesFromBelraRiaDataXml. The literal appears twice here and probably in other places too, so each copy can drift from the others. I'll compare against MimeTypeDescriptor.BelraRiaDataXml from BelraRia.EDiscovery.Common.Constants, which means adding a using for that namespace. That constant already exists, so I won't define a private constant in this class, which would only add another copy.

The comparison is still ordinal and case-sensitive, so behaviour stays the same only if the constant's value is exactly "application/zyxmltiff". I still need to check that in the constants file. The trailing //.zyxmltiff comment can stay. A test should run a zyxmltiff document through both methods and confirm the referenced images are still collected. It should also confirm other MIME types yield only the stored file.